The DAL's insert and update helpers that take a transaction crash with a NullReferenceException when a column value is null. An empty string in the same place is stored as SQL null. The non-transaction update already treats a null value as null. Null values should be written as null in every overload, so callers get the same behaviour with or without a transaction.

The transaction-based insert and update helpers walk an enumerator of key/value pairs. Each one decides between writing null and writing a quoted value by checking emu.Value.ToString().Length == 0. A null emu.Value therefore throws before the check is ever made. The comments in the code say so and contrast it with the non-transaction update, which already checks emu.Value == null first. The cleanest fix is to copy that guard into both transaction paths, putting the null test before the ToString call. The insert then appends "null" to strValues and the update appends "=null", which is what empty strings already produce. I'll reword the comments in all three places, including the one in the non-transaction update, so they describe matching behaviour rather than a difference.

Tests should run each transaction overload with a null value and with an empty string and check that both produce SQL null in the generated statement. They should also confirm that a non-empty value still takes the else branch unchanged.